Tidy up the player animation code. Two method names have a stray capital letter ("PLayer" and "PLace"), which makes them awkward to find and type and looks like a mistake. The slope calculation for the run line also wraps a plain float subtraction in a needless type conversion. Fix the spelling everywhere the names are used and simplify the calculation, without changing how anything behaves.

PlayerAnimation exposes SetPLayerAnimationEvents, which hooks OnHitRunEnded on the given PlayerAnimationEvent. It also has a private RunOnStartPLace helper that the aiming start calls with a callback setting isNeedMoveOnCurve. Both names just carry a typo. The public method is called from Player, where it is invoked through playerAnimation?. when currentHumanInfo.playerAnimationEvent is not null, so that call has to be renamed together with the declaration or the build breaks. I should still search the project, including any scene or inspector wiring that might refer to the method by its string name, before I rename it. The private helper has only its one call site in this class.

The slope k is computed with Convert.ToSingle around beginPosition.z minus endPosition.z. That difference is already a float, so the conversion does nothing. Dividing the bare difference gives the same value, so the edge cases in the comment above it still apply: with equal x the divisor is zero and k becomes NaN or infinite, and b follows from that. I only want to remove the noise, not change this behaviour. No test should change. A build plus a quick run of the hit and aiming paths should show the same movement as before.